The DataComms VI conversion code no longer builds against the current classic conversion heap. Its primitive IDs use old enum names such as SharedVariableDynamicClose and TcpClose, and the short SourceModel and Core references are ambiguous. The converters should compile again and still map each classic primitive to the same DataComms node name.

This converter looks up obj.PrimitiveId in a dictionary to get a DataComms node name. It creates that node with CreateNode<SourceModel.Node> and returns Core.AsyncHelpers.CompletedTask. The PrimitiveId enum now uses different member names: the shared-variable close primitive is CloseVariableConnection, and the search primitive is SearchVariableContainer. The other converters have the same problem with TcpCloseConnection, UdpMulticastOpen, IPToString, StringToIP and the network stream IDs. Inside the NationalInstruments.Restricted.DataComms namespace, the partial names SourceModel and Core probably resolve to the wrong namespace now. I will fully qualify them as NationalInstruments.SourceModel.Node and NationalInstruments.Core.AsyncHelpers rather than add using aliases here.

The important point is that in the dictionary only the keys change. The string values, "SharedVariableDynamicClose" and "SharedVariableDynamicSearchVariableContainer", stay exactly as they are, so converted VIs still get the same node types and existing content is unaffected. The ShouldTransform checks in the other converters must use the same new IDs, or the asserts on missing map entries will fire. A test should convert each primitive and check which node name comes out.